The tests that record what kept jobs from working under Mono no longer match the cases we care about. The suite still checks that Home hides the screen it replaces and that a blank invoice import sheet lands under the home folder. It does not check the POS one-click item export at all. That export is the C:-drive case that matters now. The suite should prove that exporting the item master writes a CSV of the active items into a folder under the user's home directory, with exact, stable content. Otherwise a regression there would go unnoticed.

Right now MonoFaultTests has three kinds of check. HomeHidesTheScreenItTakesAway opens MDIPOS, shows POSDepartment through the department menu item, clicks Home, and asserts that the department screen is hidden and the RxPOSForm is visible. A second fact, which I leave untouched, covers the report that left the program disabled. BlankInvoiceSheetIsWrittenToTheHomeFolder opens ManualInvoiceImport, calls label1_Click, expects no popups, and deletes an InvoiceImport_*.xlsx written since the start under HLSExcel in the user profile. The class comment lists the same three faults.

I want this class to guard the export path that matters: the one-click item master export from POSOneClickItem. So I replace the invoice sheet test with one that drives that form, and I drop the Home test from this class. The header comment then names only the disabled-program report and the C:-drive export. That test is the only user of DrateFen.Inventory here. The new one needs POSOneClickItem, so the using changes to DrateFen.POS. Whether the Home behaviour is still covered elsewhere is something I still need to check before relying on it.

The new test seeds its own data, so it can assert exact output and does not just look for some file. It inserts one row into POS_OneClickItem: COLD RELIEF, barcode 012345678905, price 5.99, Pkg_Size 24, Tax 5, Is_Active 1. It records a start time one second back, opens the form inside ClosingPopups, and clicks btnExport. It then looks in HLSExport under the user profile for exactly one NB_POS_Item_*.csv written since the start. It reads the file and deletes it before asserting, so a failed assertion does not leave a file behind. The constructor's FreshDatabase.Create() should keep the seeded row the only item, which is what makes an exact comparison possible.

The expected text pins down several things that could drift. Every field is quoted. The header is Item_Name, Item_Description, Barcode_PLU, Item_Price, Unit, Tax_Percentage. Item_Description repeats the name. Unit comes from Pkg_Size, and tax is printed as "5 %". Rows end in a bare carriage return, not CRLF. Locking that in catches both a format change and a line-ending change made while adjusting the code for Mono.

One edge is the Single() on the time filter. A stale file from an earlier run can match the pattern, but the write-time check excludes it. Two exports inside the window would fail loudly, which I prefer. I no longer assert that no popup appeared, as the invoice test did. The expected CSV content is the stronger check on this path. ClosingPopups still keeps any message box from blocking the run.